The session test stops once the server answers role creation. It never checks that a created role becomes the client's own data. A regression in role login, or in the syncs the managers register, would go unnoticed: the main hero and partner might not arrive, or the name step might break. The test should carry on through the role login and check that the main hero (config id 100) and a total of two heroes reach the hero manager. It should then check that an empty rename is refused and a real name is taken and recorded. Afterwards it should leave the global state clean for later tests.

Today the test reads no config tables. It only makes sure `Config.clientconst` exists. It creates four beans (NetworkMan, TimeMan, UserMan, ServerMan) and initialises three of them. It logs in a user, creates a role, and checks that a second create returns the same roleid. In the finally block it nulls the static `instance` field of three beans by name: `Bean<NetworkMan>`, `Bean<SyncLayer>` and `Bean<TaskLayer>`. That setup is enough for the sync and task layers, but not for a role login. The login fans out into RoleMan, HeroMan, VIPMan, ItemMan and others, and they read configuration.

To reach the role login I need the real tables the role's data is read with: heroes, grades and consts. I will reset `Config` and read its static fields from the shipped XML under gamedata's config_override folder. Vips is keyed by level, which the XML reader's default id key does not handle. So I insert a single level-0 row through `ConfigSerializer.SetDictField`, with an empty privileges array, the way SetDictField would store it.

Listing every bean by hand would keep growing and would break whenever a manager is added. Game.Init makes all beans before any of them initialises. The closest match is to scan the UserMan assembly for concrete, non-generic-parameter types whose base type is a closed `Bean<>`, and invoke `CreateInstance` on each. The same enumeration drives the reset. Before creating, I null every bean's `instance`, so leftovers from earlier tests cannot make `CreateInstance` misbehave. In the finally block I do the same, and I also reset `Config`. This replaces the three-bean reset, which would leave HeroMan and the rest alive. `BGTaskVersionsSync` is a background singleton rather than a bean, so it needs its own `CreateInstance`.

The role login records the chosen server in saved settings. To stop the test writing into a real save folder, I point `AppConfig.path_context` at a fresh temp directory named with a GUID. Then I call `OnInit` on SettingsMan and `ReadGlobal`. After that I initialise ServerMan, NetworkMan, UserMan, RoleMan, VIPMan, ItemMan, HeroMan, FriendMan, ShopMan and TaskMan, in the order the role's data reaches them. The order probably matters, because some managers register syncs that others depend on. I will need to check it against Game.Init. The temp folder is not deleted afterwards; that is a minor leak worth a later look. Edge cases: types with open generic parameters and abstract types must be skipped. Types whose base is not generic, or whose base is null, must also be skipped, so that reflection does not throw.

The server side presumably has to hand out a main hero with config id 100 plus one partner. It also has to answer RoleRename, refusing an empty name. Those pieces live in other files and still need checking.

The test should pin down the following:
- `CommitRoleLogin` finishes and `IsAccpeted` is true.
- `GetMain().cfgId` is 100 and `GetTotalHeroCount` is 2.
- `CommitRoleRename("")` finishes but is not accepted.
- `CommitRoleRename("Named")` leaves `GetRole().name` as "Named" and `HasRoleName()` true.

Each wait goes through `UpdateUntil` with its own failure message.